Across the game code, many identifiers are misspelled: `_greate_text`, `PlayFiewwork`, `_balls_manger`, `_cells_strtegy`, `_magic_time_rendere`, `HightestAvailableLevel`, and others. These typos make the code harder to read and to search, and they invite more mistakes. I want them corrected to the proper English spelling throughout. Behaviour must stay exactly the same, and callers and tests must be updated to match.

In `MagicTimeRenderer`, the constructor takes a `greate_text` TextMesh and stores it in `_greate_text`. `GetAnimation` activates that object, reads its scale as the target, zeroes the scale, tweens the text back up with an OutBounce ease, and calls `GameEffects.Instance.PlayFiewwork()`. I am renaming the field and parameter to `_great_text` and `great_text`, and I am calling the effect method `PlayFirework`. None of the logic changes. The target scale must still be read before it is zeroed.

The method rename is not local to this file. `PlayFiewwork` is defined on `GameEffects`, so that definition and any other callers must change at the same time, or the build breaks. The same applies to `UserData`'s `HightestAvailableLevel`. In `GameBoardMB` and `BallsManger` I am fixing private names and locals such as `_balls_manager`, `_mb_target_surface`, `_first_ball_grounded_pos`, `_animator_balls`, `bottom_left_p_norm`, and `coroutine`. I am leaving type names like `BallsManger`, `MBTragetSurface` and `WallsStrtegy` alone for now, because renaming types reaches further, possibly into scene or serialized references, and needs a separate look. Tests that look up private fields by string, such as `Board<BallsManger>("_balls_manager")`, must follow the new names. Otherwise they fail at runtime rather than at compile time. The existing tests should keep passing unchanged apart from those name updates.